In the two-wheel game's main logic class, the coroutines that fetch the player's point balance and the last five draw results keep the parsed JSON in local variables with unclear names. These names say nothing about what the variables hold, so anyone reading or debugging the network handling has to trace them back to their types to understand them. Please give these locals descriptive names that reflect their contents. Behaviour must stay exactly the same: same requests, same parsing, same fields read, same UI updates. This is purely a readability cleanup.

Two coroutines in mainLogicATwoWheel1 are involved. balanceAPI builds a UnityWebRequest to the GetSP_GET_POINT_BALANCE endpoint for loginID.logedId. On success it deserialises the response with JsonUtility into a balanceclassArray held in a local named balSttom. It then copies api_result[0].BALANCE_POINTS into buttonLogic.mainMoney and shows it in mainMoneyText. lastfiveAPI calls Fun_sp_last5result and parses the response into a lastfiveObj held in a local named ldue. From api_result[0] it reads CURRENTDRAWTIME, CURRENTDRAWID, DrawID, drawtime, RESULT, winner, ServerTime, WINTYPE and ticketcount. It also loops over every api_result entry to fill splitArray.

The problem is only the names. "balSttom" and "ldue" carry no meaning that I can see. In lastfiveAPI especially, the local appears in many places that drive timer, resultNum, remMoney and the bet-saving branch, so an opaque name makes that code harder to read. I'll rename them to balanceArr and lastFive, which match their types and the endpoints they come from.

I'm keeping the scope to local renames. I could also rename the types themselves (balanceclassArray, lastfiveObj) or tidy the odd field names such as winner and drawtime. JsonUtility maps fields by name to the server's JSON keys, so renaming fields would break deserialisation. Renaming the types would touch other files for no gain here. Locals are private to each coroutine, so the change stays contained in this file.

To do it correctly, I have to replace every use in each method. That covers the declaration with its new instance, the FromJson assignment, and every api_result access, including the loop bound lastFive.api_result.Length and the ticketcount check inside the nested branch. I need to check that neither new name clashes with a field or another local in the class. Inside the coroutines the name would shadow a field, which probably compiles but would be confusing. I also need to confirm nothing else refers to these names; since they are locals, nothing outside the methods can. The surrounding statements stay exactly as they are: the request URLs, the Debug.Log calls, the "f0" formatting, the "h:mm" draw-time format and the timer subtraction.

Existing edge cases stay as they are and are not part of this task. Indexing api_result[0] on an empty result, and splitArray overflowing if more results come back than it can hold, behave identically after the rename. I won't touch them in a rename.

Testing is simple because behaviour must not change. The project has to compile. A quick run should show the balance text updating from the balance endpoint. After lastfiveAPI, nextDrawText, the countdown timer, the recent-results array and the bet re-submission path when ticketcount is 1 should behave just as before. Comparing the Debug.Log output for mainMoney and remMoney before and after the rename is a cheap check that the same values still flow through.